Several everyday actions in the sequence diagram editor misbehave. Cancelling the save dialog still counts as a save: the window title shows an empty name. Choosing "Yes" to save before starting a new diagram and then cancelling discards the current work anyway. Cancelling the open dialog marks a file as opened and enables adding. A file that cannot be read wipes the canvas. A second click on a lifeline can draw a message even when nothing is being added. Opening a .dxaml file should also refuse markup that a saved diagram never contains, such as objects that call methods or load more markup.

Right now `SaveDiagramm` sets `openedFileName` and `label.Content` and returns true after the `if` around the save dialog, whether or not the dialog was confirmed. A cancelled dialog therefore reports success and leaves `openedFileName` set to the dialog's file name, probably empty, with the label updated to match. I am moving the assignment and the `return true` inside the confirmed branch and returning false otherwise. The `catch` path already exists. Its return value still needs a look, but the new-diagram prompt now treats any false as "don't proceed". That prompt used to call `SaveDiagramm()` and ignore the result. It now returns early when the user answered Yes and the save did not happen, so `CreateDefaultFile` is never reached and the current diagram stays.

`MenuItem_Click_1` has the same shape of bug. `isFileOpened`, `btnAdd.IsEnabled` and the label are set outside the `ShowDialog() == true` block, so cancelling enables adding with no file. Those three lines go inside the block. The error handler always cleared `canvWorkPanel`. That is wrong when the file could not even be parsed, because nothing on the canvas has been touched yet. I am hoisting `dsgns` out of the `try` and clearing only when it is non-null, meaning parsing succeeded and the canvas was cleared before `LoadElement` failed partway. The stream also moves into a `using`, because the old `s.Close()` was skipped whenever `XamlReader.Load` threw.

For loading, the plain `XamlReader.Load` on a stream accepts any type the schema context can resolve. That includes `ObjectDataProvider` and `x:FactoryMethod`, which a saved diagram never needs. I am adding a `DiagramXamlReader` derived from `XamlXmlReader` with the WPF schema context. It throws on start-object nodes whose types come from outside WPF, System.Xaml and this assembly, or that are assignable to the refused types. It also throws on the `FactoryMethod` and `Arguments` members. An allow-list by assembly is easier to keep correct than listing every risky type. The small refused list covers WPF's own types that invoke methods or pull in other markup. The exception lands in the existing `catch`, so the user sees the usual "file damaged" message and, since `dsgns` stays null, the canvas is untouched.

Separately, the asynchronous and synchronous message branches fire on `pointForMessages == 2` and the selected list item alone. A stale counter could create a message when the user is not in adding mode. Guarding both with `isAdding` limits them to adding mode. I should check that `isAdding` is reset where `pointForMessages` is.

Tests should pin down the following. A cancelled Save returns false and leaves `openedFileName` and the label alone. Yes plus cancel on New keeps the canvas. A cancelled Open leaves `btnAdd` disabled. A malformed file keeps the existing elements. A file containing `ObjectDataProvider` or `x:FactoryMethod` is rejected. A diagram saved by `ExportToXAML` still round-trips through the new reader, because its allowed assemblies must cover everything the export writes.